The DataRight converters in ZenreTix.Services84.Converters are wrong. Their comments say they convert between CRM.Services.DataRight and Services84.DataRight, but the signatures take and return the Services84 type on both sides. Callers holding a CRM.Services.DataRight, or arrays of them, therefore cannot convert into or out of Services84. The single-object and array conversions should work between the two model types in both directions, as documented.

Inside the ZenreTix.Services84.Converters namespace, the unqualified name DataRight probably resolves to ZenreTix.Services84.DataRight. The single and array ToServices84 extensions take a ZenreTix.Services84.DataRight, and FromServices84 returns one. So each "conversion" maps the Services84 type onto itself, and there is no extension on the CRM.Services type at all. Other converters show the same pattern for Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, FieldMetadataDictionary and the jagged DataRight arrays. Those helpers already pass ZenreTix.CRM.Services types as generic arguments to Convert and call item.ToServices84() or item.FromServices84() on them. Probably those calls only bind correctly once the element converters target the CRM.Services type.

The fix is to qualify the CRM side explicitly with ZenreTix.CRM.Services in each signature: the ToServices84 parameter and the FromServices84 return type, for both the single-object and array overloads. I leave the bodies alone. The null checks stay in place, so null maps to null, and an empty array stays empty as the comments state. I could add a using alias instead, but the sibling converters spell out the full name, so I follow that. I still need to check the bodies' object construction against the corrected types and look for other converters with the same mistake. Tests should cover a round trip from CRM.Services to Services84 and back with every field kept, a null input, and arrays that are empty or contain null elements.